The edit-template dialog positions its property pages through an internal window-wrapper object instead of the real window. Pages should be moved and sized as real child windows, sitting 24 pixels below the top of the reference control, so they line up with that control.

Today PlacePage looks up a managed User32.Window for the page's handle at offset 32 and gives up if there is none. Otherwise it reads the screen rectangle of the control whose handle sits at offset 328, bumps top by 24, and assigns that to WindowRect. Those are screen coordinates, but the page is a child window whose position is relative to its parent's client area. The wrapper also probably does nothing to the real window. The neighbouring hover-button and hyperlink code is moving off the Handles table to real Win32 calls in the same way, so I follow that.

I take the page HWND directly and pass the rect's top-left corner, as a tagPOINT, to ScreenToClient against GetParent(window). Only that corner gets converted, so width and height come from the unconverted right and bottom minus the converted left and top. Then I call SetWindowPos with SWP_NOZORDER (4u), putting the top at rect.top + 24 and taking 24 off the height so the bottom edge stays put. The null check on the wrapper goes away. A test should check that the page's client-relative position and size match the reference control, offset 24 down.